Restoring archived weekly event tables does not work reliably. A dump whose hash was recorded at archive time is reported as corrupt because the restore side checks it with a different algorithm. A cancel aimed at one table also carries over and stops the next table queued for restore. Restore should verify dumps correctly and treat each table on its own.

The restore job takes tables in the DuringRestore state one at a time under lcobj. The isCanceled flag is never cleared between tables, so once a cancel is set for one table, every later table in the loop also looks cancelled. I will reset it to false at the start of each table, inside the lock, before the next table name is picked. When a hash is passed in, the integrity check recomputes it with SHA1 and compares the strings with Equals. The archive side probably stores a SHA256 hash now, so the two never match and every restore fails with "ダンプファイルが破損しています". I will switch the check to SHA256. The archive side still needs a look to confirm the algorithms match. Otherwise, dumps archived earlier with SHA1 hashes would fail, so that should be checked too.

I also want to test dump verification and pg_restore apart from the permission step at the top of the restore method. I will move everything after that check into a private restoreDump that takes the same arguments and sets error_message to null first. The caller keeps its licence message and return unchanged. A test should archive a past week, restore it, and confirm that the rows and arc_hash come back, and that a cancel on one table does not stop the next.